The placement code that measures image resolution is hard to read because of unclear names. The transform type and the number-parsing helper have one-letter names. A token start index is called `start2`. Worst of all, two locals in the annotation appearance path are named `width` and `height`, but they hold the lower-left corner of the annotation rectangle. That naming invites a real bug the next time someone touches the scaling math. I want the names to say what the values are, with no change in behaviour or in the resolutions the code reports.

The class walks page content streams, tracks the current transformation matrix through `q`/`Q`/`cm`, and records the effective resolution of images reached through `Do`. It recurses into form XObjects and into annotation appearance streams. The matrix is a private nested record struct called `M` with a `Then` composition and an `Identity`. Operands are parsed by a static helper called `N`. In the tokenizer, the start offset of the current token is called `start2`, only because `start` is already the name of the `Run` parameter.

The misleading names are in the appearance-stream path. After computing the bounding box of the transformed `/BBox`, the code takes `Math.Min(rect[0], rect[2])` and `Math.Min(rect[1], rect[3])` and stores them as `width` and `height`. The actual extents are computed separately as `rectWidth` and `rectHeight`. Those first two values are then used as translation terms in `new M(sx, 0, 0, sy, width - xMin * sx, height - yMin * sy)`. The math is right: it maps the bbox's lower-left corner onto the rect's lower-left corner. The names contradict it, though. Someone reading `width - xMin * sx` could easily "fix" it into something wrong. Calling them `left` and `bottom` makes the formula read as the corner mapping it is.

I could go further and pull the bbox-to-rect fit into its own helper, or add a named constructor for translate-and-scale on the matrix type. But the goal is clarity without risk, and a pure rename keeps every arithmetic expression identical. So I rename `M` to `Matrix`, `N` to `Number`, and `start2` to `tokenStart`, and I leave the `Then` semantics and operand order alone. `Matrix` is a private nested type, so it shadows any same-named type brought in by a using directive inside this class. I still want to check the usings, so a reader isn't confused by some other `Matrix` in scope. `Number` only needs to avoid clashing with the static `PdfGraph.Num`, which it does.

One small cleanup rides along. `IsSpace` writes `(byte)0`, `(byte)9` and so on. In a pattern against a `byte`, integer constant literals in range convert implicitly, so `0 or 9 or 10 or 12 or 13` means exactly the same thing. The `(byte)' '` case has to keep its cast, because a `char` constant does not convert implicitly in that pattern. `IsDelim` keeps its casts too, since every entry there is a character literal.

Every use has to move with the type. That covers `Identity` at the page entry point, the annotation path, and the form XObject path. It also covers the `Run` and `Do` signatures, the `Stack` of saved states, and the `cm` handler, which builds a matrix from the last six operands via the parser. Everything involved is private to the class, so no callers elsewhere should need changes. A build will confirm that.

Since behaviour must not move, existing resolution tests are the main guard. I would also like a test that pins the appearance path: an annotation whose `/Rect` is given with the corners reversed (`rect[0] > rect[2]` or `rect[1] > rect[3]`), so the minimum picks the second coordinate. Its appearance stream should place an image under a non-identity `/Matrix`, and the reported pixels per inch should match the value computed before the rename. A content stream that uses `cm` with signed and fractional operands would also pin the `Number` parsing and the tokenizer's start offset.